In the Phase 10 tracker, adding or subtracting points with a very long string of digits, or an amount that pushes a score past the integer range, crashes or gives a wrong score. Such input should be treated as invalid, like any other bad entry, and the score kept valid.

Right now the add and subtract handlers accept input whenever `IsAllDigits(uInput)` is true. They then call `int.Parse(uInput)` and add it to, or subtract it from, `currScore`. A string of digits too long for an int makes `int.Parse` throw. A value that fits can still overflow the int sum or difference, and the score would probably wrap silently unless the project checks arithmetic. I want both cases to go down the existing else branch, which handles bad input. Catching the exception would only cover the parse failure and not the wraparound.

So I am keeping `IsAllDigits`, which still rejects minus signs, and chaining `int.TryParse` with an out variable `points`. Then I compute the result in `long` and compare it against `int.MaxValue` for add and `int.MinValue` for subtract. After that the int arithmetic cannot overflow. Tests should cover an input like "2147483648", a score near the max plus a small amount, a score near the min minus an amount, and ordinary values that still work.